When another player invites me to their room while I'm in the dance lobby, the invitation often never appears, even though no dialog is visible. I should see the invitation whenever no tips or quit box is actually on screen, so I can accept or ignore it.

In BeInvitedSceneControl, the check that decides whether an invitation may pop up sets notCanShow if any of several dialogs looks open. For QuitTipsBox and TipsBox it reads gameObject.activeSelf. TipsBoxControl hides itself through HideAllBox, and the box area it shows lives in m_BoxArea. So the root object probably stays active after a box closes, and the root flag says "showing" when nothing is on screen. The invitation is then blocked. I will give TipsBoxControl an IsShowing() method that returns m_BoxArea.activeSelf. The invite check will call it, the same way it already calls ExpressLoveControl.IsShowing(). QuitTipsBox is probably the same control type, but I need to confirm that.

ApplyFriendTipsBox and BeApplyFriendTipsBox still use activeSelf. They may have the same problem, and I should look at them separately. A test should enter the lobby and have a host player send an invitation. The view should appear with the host's name. Ignoring it should send a refusal back, and a second invitation should appear again. Accepting should land the player in the waiting room. A second test should check that an invitation sent while the player is in the world is refused and never shown.